The component-type enumeration has no entry for a subsea manifold tied back to another manifold. It also has no entry for an onshore LNG liquefaction plant that has a barrier at its main tank. Projects therefore cannot identify or cost either case. Both should be selectable component types, alongside the existing tie-back kinds and onshore LNG components.

The enum ends with the subsea manifold tie-back kinds SubseaTieIn, StspTieback and TieBackToSlot. They follow the explicitly numbered SubseaFlowlineTermination = 121, so they take implicit values after it. I add TieBackManifoldToManifold as a fourth tie-back kind and extend the comment to cover it. After it goes LngLiquefactionOnshoreWithMercuryRemoval, the onshore liquefaction variant that the new Situation qualifier LngLiquefactionOnshore_BarrierAtMainTank selects. That qualifier's default, NoBarrierAtMainTank, leaves an ordinary LngLiqOnshore. Appending at the end keeps the implicit values of every existing member unchanged. That matters if the values are persisted, which still needs a look. Inserting the new members elsewhere would shift those values.

The enum member's name does not obviously match "barrier at main tank", and I cannot explain the mismatch. I keep the comment tied to the qualifier. Other code probably switches on ComponentType, including factories, metrics section providers and report ordering, and it still needs checking for the new members. A test should pin down that the existing members keep their numeric values and that both new names exist and parse.